The robot info reports whether safe operation is enabled, but the answer is wrong. It only says Yes when the whole status byte equals 1. It ignores which bit the configured offset points to, and it reads the hex byte as decimal, so values like "0A" give a blank. The field should show Yes or No based on the bit at the configured offset.

Right now the code works out byteIndex as (offset + 32) / 8 and reads that one byte through ReadSctlParaSafByte, which gives two hex digits. It then runs a plain int.TryParse on that text, so the digits are read as decimal. Only a parsed value of exactly 1 gives Yes. So "10" (hex 0x10) reads as decimal ten and gives No, even if the bit we care about is set. Any byte with a letter in it fails to parse and returns an empty string. The byte index already uses the offset, but the position of the bit inside the byte is never used. That is the real cause.

I'll take bitIndex as (offset + 32) % 8. I'll parse the text with NumberStyles.HexNumber and CultureInfo.InvariantCulture, then test (val >> bitIndex) & 1. A failed parse still returns string.Empty. I also need to update the comment above the parse. Tests should cover these cases:
- an offset whose bit is set inside a byte with other bits set, which should give Yes
- "0A"-style input, which now parses
- a zero bit, which should give No
- a byte that cannot be read, which should stay empty